Paragraph properties in Word output sometimes don't match what the ODF paragraph style says. Keep-with-next, keep-together, page and column breaks before and after, widows and orphans, line numbering, background colour, and top, bottom and line spacing are each read with a narrow lookup on the styles whose name matches the paragraph's style-name. Values that the stylesheet's usual style-property resolution would find are missed. These paragraph properties should resolve the same way the rest of the conversion resolves style properties, so Word output keeps the pagination, spacing and shading the document asks for.

Every paragraph-property helper here follows the same pattern. It reads the paragraph's style-name attribute and turns its string value into a node list with p. It then builds an RTF by calling eq with the property name as a text RTF and that node list. The result is compared against literals such as "page", "column", "0", "false" or a leading "#". The first hunk uses attribute.Value for keepNext/keepLines. The widows/orphans and spacing helpers fetch the list once and reuse it across several properties.

The trouble is that p plus eq is a separate, narrower resolution path. It looks up style nodes by the name string and reads the property off what it finds. The stylesheet also has a general property-lookup template, ia. ia takes the style-name node itself, the property name as an atomic string, and a document context ("content.xml"). I expect ia does the full resolution, probably including the style chain and the right part of the package, but I still need to confirm exactly what it follows. Whatever its details, keeping one resolution path means these helpers agree with the other properties the converter emits.

So I'll switch each call site to ia. I'll pass the attribute node wrapped with XmlQueryNodeSequence.CreateOrReuse(null, name) rather than its string value, and the property via XmlILStorageConverter.StringToAtomicValue(..., 1, runtime), with "content.xml" as the document argument. In the keep loop, styleName is already available in the right shape, so I pass it directly. The now-unused styles list built from attribute.Value goes away.

Where a helper reads several properties, I'll build the node sequence once and reuse it. That keeps the old one-lookup-per-helper shape without an extra allocation per property. The RTF start/end around each call stays, so the captured string is used exactly as before.

I'm not taking the smaller route of patching p or eq to cover more cases. Other callers may depend on their current behaviour, and it would keep two resolution paths that can drift apart.

Edge cases:
- A paragraph without a style-name still returns early, because the MoveToAttribute guard stays as it is.
- The spacing helper's test for all three values being empty still decides whether anything is written. So a property that resolves to nothing must still yield the empty string from ia, not some default.
- The widows/orphans test fires if either value is "0". With wider resolution, a "0" set only on an ancestor style will now produce widowControl, which is intended.
- Break-after still checks for "page" or "column". The second break-before variant checks only for "column", and the earlier helper only for "page". Those comparisons are unchanged.

Nearby changes move other lookups onto keys too: master pages found through c, style lookup through e, frame numbering through m. ia is probably in the same spirit. Because reads of master-page-name no longer use atomized name 545, that slot gets blanked in the name table.

Tests should cover:
- A paragraph whose automatic style inherits fo:keep-with-next and fo:break-before="page" from a parent. The output should contain keepNext and pageBreakBefore.
- fo:widows="0" set only on a parent should yield widowControl.
- fo:break-after="column" should produce the column break run.
- A background colour beginning with "#".
- text:number-lines="false" should produce suppressLineNumbers.
- A style with no margins or line height should emit no spacing element.
- A paragraph without a style-name should produce none of these elements.